Two fixes are needed. After the setup that enables the save-template menu items, the Add Level button is always enabled, even when the character already has ten levels; AddLevel and Open keep that cap. Also, loading a saved file fails on systems whose locale uses a decimal comma.

This routine creates the first level's feat slots and refreshes the stats and progression table. It then sets addLevelBtn.Enabled = true unconditionally, so a character already at the ten-level cap can still be offered another level, unlike AddLevel and Open. I will walk the Next() chain from m_firstLevelInfo to the last LevelInfo and enable the button only while its LevelNum() is below 10. I read the last level's number rather than counting nodes, which probably matches how the other two paths decide. I still need to check that the level-number convention agrees with them.

For loading, the version after the "DDOCG-" prefix goes through Convert.ToSingle with the current culture. Under a locale with a decimal comma, "0.5" either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture fixes it. Tests should cover a ten-level character leaving the button disabled and a file loaded under a comma-decimal culture.